Calling any wrapper for a dictionary function that returns a string fails instead of handing back the script's result, for example the quoted-string wrapper. Every such wrapper should run the script and return its string, since callers depend on these results.

Today the result slot is set up as `RsQuotedString = (Field<string>)(null)`. A bare null cast to a reference type is just a null reference, so no field object ever exists. That null goes to `PrimitiveToArgument` as args[0]. Code after the call then reads the field's value, and probably its `IsAnchored` flag as other wrappers do, which most likely ends in a NullReferenceException. The intent, per the comments elsewhere, is a real field whose starting value is a null string.

Casting through `(string)null` first should make the compiler use what I expect is `Field<T>`'s implicit conversion from `T`. That gives a wrapped field holding null instead of no object. It keeps the generated style intact and avoids guessing at a constructor signature I'd still need to check. The same pattern recurs across many string-returning wrappers, including the `returnValue = null` forms, so all of them need the same fix. A test should call a string-returning wrapper and assert it returns the script's value without throwing.